The ScriptsCarryTheModelledKeysTypesAndNames theory pins more than its name promises. Several cases assert on incidental script text, such as template placeholders, raw newlines in filegroup clauses and individual column lines. The theory should keep only the checks that reliably show modelled keys, identities, references and index names reaching the generated scripts.

Today the theory feeds node names and expected fragments into one substring check. The Sale node carries most of the cases. It checks the RegionId column line, a "<Country,nchar(2),>" placeholder, the At time(0) column and the SaleId IDENTITY(10,5) line. Stage also has a fragment with literal "\n )\n LOG ON" spacing. These probably couple the test to emitter formatting or template syntax rather than to the modelled facts. The placeholder in particular looks like template text, not a modelled type. The whitespace-sensitive Stage fragment breaks on any layout tweak.

I am trimming the cases, not rewriting the assertion to normalise whitespace. Each of the kept kinds, an identity line, a foreign key, an index name and a partition-function lead-in, is still covered by the Region, Sale foreign key, RegionView and Stage DEFAULT cases that stay. Column-type coverage for Sale probably belongs in a type-mapping test. That is where the WString comment in the provider is now being corrected, and it is worth a look.